Every battle description message stays on screen for a duration written as the literal 2, copied into each ability-logic class, the battle field and the shared ability effects. Changing how long battle messages show means hunting down every copy. The duration should be defined once and used by every message.

In this file, both status-effect message helpers queue a description-UI message through a call that takes a show action, a hide action, a duration of 2 and a delay of 0.5. The hide action turns off the DescriptionUI and, for a BattleActorAlly target, refreshes its status icons. The same bare 2 also appears in LogicCauseStatBuff, LogicNegativeAction, LogicNegativeActionMulti, AbilityEffect, BattleField and a few logic classes in the Sybevik namespace. Nothing ties these copies together, so tuning the pacing in one place would make messages inconsistent.

I'll have every call site read a single constant, BattleDescriptionUI.MESSAGE_DURATION, on the UI class that owns the messages. I'm not making a default parameter, because many callers also pass an explicit delay after the duration. Each delay (0.5 here, 0.8, 0.4, 0) stays per-site since they differ on purpose. The constant has to equal 2 so nothing changes in play. A test should check that a queued status message still hides after the same interval and that the ally icon refresh still runs.